The ItemDeicer wrapper in the DorteFen.Antarctic.Inventory namespace has a static initializer whose documentation says it binds to the native ItemDeicer class and resolves every field and method handle once. The class has nowhere to keep those handles, though, so the binding cannot hold on to them and the wrapper's members have nothing to use. Every serialized field, property and method the deicer exposes, including the constructor, needs a stored native handle that stays fixed after initialization. The sibling item wrappers (motion tracker, drop animation controller, timer) need the same.

ItemDeicer is a partial class deriving from MonoBehaviour. Its static initializer is documented as binding the managed wrapper to the native ItemDeicer class and resolving every field and method handle before any instance member runs. The class declares no static storage for those handles. The initializer and the instance accessors that read native fields or call native methods probably refer to names that don't exist in this part of the class. I still need to confirm the other partial parts don't declare them either, but I expect they don't, since the same gap appears in ItemMotionTracker, ItemDropAnimationController and ItemTimer.

The fix is one private static readonly IntPtr per native member, named on the pattern the rest of the code expects. Fields get NativeFieldInfoPtr_ followed by the field name. That covers interactionsHandler, inputHintKeyUseItem, deicerParticle, ropeSimulation, toolTranform, the two audio sources, itemAnimator, animatorActiveBoolParameterName, the backing fields for InputHintData and Item, isUsingItem, waitingForServerResponse, and the three toolDefault values. I keep the spelling toolTranform exactly as written, because any rename would break the lookup against the native name. Methods get NativeMethodInfoPtr_ followed by an encoded signature, for example get_LockItemInputs_Public_Virtual_Final_New_get_Boolean_0 and OnItemSyncDataReceived_Public_Virtual_Final_New_Void_Double_NetworkReaderPooled_0, ending with _ctor_Public_Void_0.

I'm making them static readonly rather than mutable statics or lazily resolved instance state. The documentation promises a single resolution ahead of any instance use. Readonly means only the static constructor can assign them, which enforces that promise at compile time and stops any later code from swapping a handle after initialization. Per-instance caching would repeat the lookups for every component and could race with Unity instantiation. Private is enough because only this class's own members should read them.

The member set has to match what the initializer resolves, no more and no less. An extra declaration would stay zero and fail quietly at call time. A missing one fails to compile. ItemDeicer exposes getters for LockItemInputs and LockItemSwitching but has no backing-field handles for them. ItemMotionTracker and ItemTimer do have those backing fields and setters, so I shouldn't copy declarations between siblings by habit. Set_InputHintData and set_Item are private setters but still need handles. The overload suffix _0 should line up with whatever index the initializer uses. The interface-style members (Init, OnUpdate, OnPickup, OnDrop, OnItemStateChanged, OnInteractionInterrupted) carry the Virtual_Final_New marker, and I should check that the initializer's names carry it too.

The sibling wrappers need the same kind of declarations, each with its own member set. Tests should check three things. ItemDeicer should compile, and its static initialization should leave none of these handles as zero when the native class is present. Each handle's name should correspond one-to-one with the names the initializer looks up, which a reflection test could compare against the native class's fields and methods. Reading a field such as isUsingItem or calling OnPickup through the wrapper should reach the native implementation.